When a `ScriptHost` is created and the script engine for the requested language cannot be created, the constructor still returns normally. The engine thread swallows the failure, so the caller holds a host with no working engine and only finds out later, through odd behaviour, if at all. I want the constructor to wait until the engine exists and to throw the engine's own exception if creation fails. The existing test of the site's item lookup uses no script at all, so it must keep passing on machines where no script engine can be created.

Right now the constructor sets the thread's cultures, starts `m_ScriptEngineThread` with the language, and returns at once. On that thread, the procedure calls `New` with the language, then loops on the stop and enter events, then calls `Close`. All of that sits inside a `catch (Exception)` with an empty body. If `New` throws, for example because the language isn't registered, the thread simply ends. Nobody learns why, and the host object looks perfectly usable.

The fix is to make the constructor synchronous with engine creation. After starting the thread, it waits on `m_ExitEvent`. The thread sets that event as soon as `New` returns. The catch block stores the exception in a field and also sets the event. Back on the constructor side, I reset the event so its later use as an exit signal starts clean. If an exception was stored, I clear the field and rethrow it. I'm reusing `m_ExitEvent` rather than adding a dedicated "ready" event because only one of the two outcomes can happen before the constructor resumes, and resetting right away leaves the event as it was. Rethrowing with `throw ex` loses the engine thread's stack. The exception type and message are what a caller needs, so I'll accept that.

There is one edge I need to check. The same catch also runs for failures after startup, inside the command loop or in `Close`. In that case the constructor has long since returned, so it sets `m_ExitEvent` and leaves the exception in the field. I still need to look at how the other waiters on that event and that field behave in that situation. I'm not changing that path here beyond what the catch now does.

The consequence is in the test `ScriptItemsResolveGlobalsFirstAndAskForEachDataObjectOnce`. It builds `new ScriptHost("vbscript")` inside a `using`, but it never runs script. It only exercises `IActiveScriptSite.GetItemInfo`, which as far as I can tell needs just the two name maps, `m_DataObjects` and `m_GlobalDataObjects`. Where no VBScript engine can be created, the constructor will now throw, and the test would fail for a reason unrelated to what it checks.

My plan for the test is to get an uninitialized `ScriptHost` via `FormatterServices.GetUninitializedObject`. I'll set those two private fields to fresh `SortedDictionary<string, object>` instances through reflection, and drop the `using`. Disposing an instance with no thread would probably hit unset fields. If either field is ever renamed, `GetField` returns null and the test fails loudly, which is the outcome I want. The assertions stay as they are:
- a global name resolves to the registered global without raising `GetDataObject`;
- a data object name raises the event once and is cached;
- an unsupplied name still yields a plain `object`;
- the `asked` list is exactly `ENV2Y`, `NONE`;
- registering the names again with replace makes the next lookup ask again, giving three requests.

A separate test where construction with a bogus language throws would be a natural companion.